In the planes window, the plane info button does nothing when tapped. It should open the info message box for the selected plane. Separately, the "not enough gold" notice in the bank window shows fixed text instead of the localized string, so players in other languages see untranslated text. Both are visible UI gaps in the built scene.

This scene-building code wires UI objects to their components by name. Right now planes.buttonInfo is only looked up with Obj("PlaneInfo", planesWnd). No behaviour is attached to it, so tapping it has no effect. The project already has a ShowMessageBox component, and it appears to have a plane flag. The simplest fix is to add that component to the button object and set plane = true, the same way other objects here get IAP_click_Purchase through Add<T>. I still need to check that ShowMessageBox really exposes a plane field and reads the current plane when it opens.

For the bank, infoNotEnoughGold comes from a plain Obj lookup, so no translation is ever applied. The existing Translated helper takes a name, a parent and a key. I'll call it with "tBank_NotEnoughGold" and take .gameObject so the field's type stays unchanged. I should confirm that this key exists in the localization tables; otherwise the label will show a missing-key value. A check of the built scene should confirm that the info button carries ShowMessageBox with plane set, and that the bank notice resolves to the localized text.